The travel cost lookups (the cost type list, the currency list in PDSTVCOSTCURR, and the cost detail lookup) crash when an employee has no grade/class master data for the requested date. Instead of an empty list, the caller gets a null-reference failure, which breaks the travel request screen for those employees. These lookups should treat missing grade/class data as "nothing to offer" and return no rows. In the cost type lookup, a real database error should be reported to the caller rather than silently looking like an empty result.

Each of the three cost lookups follows the same pattern. It splits `_params` on commas and fetches the first row from `GetEmployeeGradeClass` and from `GetEmployeeGradeClassMD` with `FirstOrDefault()`. It then builds a query against `PHRTVTOCOST` by reading `_dicGC["CompanyID"]`, `_dicGC["TravelGrade"]` and `_dicGC["TravelClass"]` directly. When the master-data lookup finds no row for that employee and date, `_dicGC` is null, and the first indexer call throws before any SQL runs. That is the crash users see. It happens in all three methods because each of them contains the same code.

The fix belongs right after `_dicGC` is fetched, before the query string is built. If it is null, I return `_rs` as it stands. That is probably the empty list each method starts with, so the caller gets the same shape it gets when the query matches nothing. I considered throwing a descriptive exception instead. But an employee without a travel grade on that date is a data situation, not a fault. These lookups feed selectable options, so "no options" is the right answer. A thrown error would just move the breakage to a different message. I also considered building the query with `'*'` placeholders so that only wildcard rows match. That would invent a company/grade/class the employee doesn't have, and could show costs that don't apply, so I'm not doing it. `_dic` from `GetEmployeeGradeClass` doesn't feed into the query, so I leave it alone.

The second problem is in the cost type lookup. The `error` string filled by the data access call is never checked. A failed query and a query with no matches both end in returning `_rs`, and the caller can't tell them apart. I'll throw an exception carrying `error` when it is non-empty, just before the return. Now a genuine database failure surfaces, while the no-master-data case still returns quietly through the early guard. The same gap probably exists in `PDSTVCOSTCURR` and the detail lookup. Those still need a look for the same error check, since I'm only adding it to the cost type method here.

This fits a broader pass over the same data-element layer. Sibling methods there are getting the same treatment: null guards after `FirstOrDefault()` on `GetEmployeeGradeClass`, and throwing when the error string is set. The grade/class query is also being tightened so the `PHRPA0060` date window sits in the LEFT JOIN instead of the WHERE clause. That change matters here. With the date filter in the join, an employee whose grade record doesn't cover the date still comes back with null grade columns rather than being dropped entirely. So I should be careful about what "no row" means. The guard handles the no-row case. Null column values would reach `.ToString()` as DBNull and yield empty strings, which at least won't throw. Whether `GetEmployeeGradeClassMD` shares that join is worth checking.

One edge case stays outside this change. The methods index `values[1]` through `values[4]` without checking how many parts `_params` contains, so a malformed parameter string would still fail. That's a separate input-validation concern, and I'm keeping this change focused on the missing master data.

Tests should cover four things. First, an employee with no grade/class master data for the date gets an empty list from all three lookups, with no exception. Second, an employee with valid data gets the same rows as before. Third, a failing query in the cost type lookup raises an exception whose message is the data layer's error text. Fourth, an empty result with no error still returns an empty list rather than throwing.